The CSV export of a parameter set has two problems. Both parameter groups, code/sub-code and index/sub-index, are written in the number format picked from the first parameter, so one of the groups comes out in the wrong format. Also, a single parameter whose index or code cannot be resolved silently drops every later row in its group, yet the export still reports success. Each group should use its own format, and unresolvable parameters should not cost the rows that follow.

Right now the CSV branch sorts parameters into two lists, `sortedList` for code/sub-code and `sortedListIndexSubIndex` for index/sub-index. It then calls `WriteParameterData` for both lists with the same `isIndex` flag. That flag comes from the first parameter, so whichever group does not match the first parameter is formatted as the other kind. Since each list already holds only one kind, I can pass a fixed flag for each call: false for the code list and true for the index list. I don't need to work out the flag from the list contents. The `isIndex` variable may still be used elsewhere in this method, so I'll check before deciding whether it can go.

Inside `WriteParameterData`, when `FormatUtility.GetIndexSubIndexOrCodeSubCode` fails, the loop returns. That ends the whole group quietly. Changing the return to a continue skips only the bad parameter. The result is still not reported, which is the same as today for the failing row itself. Tests should cover a mixed set where the first parameter is an index parameter and where it is a code parameter, and check that each group is in its own format. They should also cover an unresolvable parameter in the middle of a group and check that the rows after it are still exported.